On first launch, the login-or-register chooser is shown as a dialog owned by the main window. It appears only once the main window is already loading. The chooser should come up before the main window is built, so the user picks first and the main window then opens the chosen address.

Right now the check on the "IsFirstOpen" app config runs in the load path. That is the code that sets CloudConfig.FormMain, the title and csobj, and then assigns webView2Cloud.Source from CloudConfig.getUrl(). FormFirst is opened there with ShowDialog(this), so the main form already exists and is becoming visible behind the chooser. That is not the experience we want for a first run. I'll move the check into the FormCloudMain constructor, before InitializeComponent, and call ShowDialog without an owner, because the main form's controls and handle aren't there yet at that point.

Since the dialog still returns before the load code runs, getUrl() should still pick up whatever FormFirst chose. The "IsFirstOpen" check itself is unchanged. I should still check whether FormFirst relies on CloudConfig.FormMain being set or on having an owner, since neither holds any more. A test should confirm that on first open the chooser appears before the main window, that the main window then loads the selected URL, and that when IsFirstOpen is "0" no dialog appears.